The CICO heartbeat task calls the endpoint refresh only when the server's address differs from the cached one. If that refresh request fails, nothing retries it. The new address is already saved, so later runs see no change and skip the refresh. The connector can then be left without a refresh for an endpoint it needs to know about. A failed refresh should be retried on later heartbeat runs until it succeeds, and failures should be logged.

Today the heartbeat takes the first server address and compares it with `cachedIp`. When they differ, it reloads the state, calls `SetEndpoint`, and then awaits `MakeCicoEndpointRefreshRequestAsync`. It always logs success, whatever the call returns. Because the endpoint is saved before the refresh, a failed refresh is effectively forgotten: the next run finds the cached IP equal to the current one and does nothing. I intend to use the boolean result of the refresh call as the signal of success; I should confirm that it really returns one. I'll record a failure and also enter the update branch when that failure is set, even if the IP hasn't changed. I'll keep saving the endpoint before the refresh. The connector reads it from the state file, so rolling it back to force a retry would hide the correct address.

The failure flag has to survive between runs. A new task instance is built for each run, so an instance field would reset every time. I'll make it static. That means it is process-wide and is not persisted: after a service restart, a pending retry is lost unless the IP changes. A test should check three things. A failed refresh is retried on the next run with an unchanged IP. A later success clears the flag and stops the retries. A failure logs a warning rather than the success message. Because the field is static, tests need to reset it between cases.